The generated XML document card has three problems. For signers who are not legal entities, whether a natural person or an individual entrepreneur, the signer element carries only the name and never the INN, even when an INN is known. When the card could not be built correctly, the code still saves and uploads the file instead of stopping with an error. The cleanup of invalid customs-declaration entries only looks at the first goods line of the invoice table, so bad entries on later lines reach the output. All three should be fixed so generated documents are complete and valid.

Today the signer block branches on the INN length. A 10-digit INN produces a ЮЛ element with ИННЮЛ and a position. Any other length produces ФЛ when Knd is "1115125" and ИП otherwise, and that element holds only the ФИО child. The format expects ИННФЛ on these elements, so I add that attribute whenever the INN is non-empty. An empty INN still yields an element without the attribute, because writing a blank value would be worse than leaving it out. I also update the comment above the branch to match.

In the save path, CorrectCertificateData is called with _clientWrapper.Inn under a condition, and then the document is saved to FullFileName and to memory. Nothing checks _correctCard afterwards, so a card that failed to build still gets written and uploaded. I add a check right before Xdoc.Save that throws with a Russian message about the card failing to build. That keeps a bad file from being written to disk at all. I still need to confirm where _correctCard gets set and that it starts out true on the normal path. Otherwise every save would start throwing.

CorrectKodTd uses SelectSingleNode("//ТаблСчФакт/СведТов"), so only the first goods line is cleaned. I switch it to SelectNodes and loop over the result, guarding against a null result with an empty sequence. I keep the existing null check and the copy-to-list pattern, which avoids skipping children while removing them. The doc comment changes from "first" to "every".

Tests should cover four things. A multi-line invoice should have invalid СвТД removed from every СведТов. A non-10-digit INN should produce ИННФЛ on both ФЛ and ИП. An empty INN should produce no ИННФЛ. A card with _correctCard set to false should throw before any file is saved.